Category objects lose their contents when they leave the process. Child categories and the assets filed under a category are left out of data-contract and XML serialization, and copying a Category does not carry them over, so a client receives a flat category with nothing under it. The category table's column list also includes IsExpanded, which is tree view state rather than stored data. We want a Category to carry its children and assets through serialization and copies, with only real stored fields in its column list.

Today Category keeps its children and assets in ObservableCollection fields. Both properties carry IgnoreDataMember and XmlIgnore, so a serialized category arrives without its children and assets. The copy constructor copies the scalar fields and IsExpanded, but not the two collections. Columns, the list that sets the order in which stored columns are read, includes "IsExpanded" between "Description" and "ImportKey". That makes the tree's expanded flag look like a persisted field. OrganizationalUnit and Asset are moving the same way, towards List-based, DataMember collections.

I will change Children and Assets to List<Category> and List<Asset>, mark them DataMember, and drop the ignore attributes. A plain List serializes predictably under both serializers, and other classes are switching to the same shape. The copy constructor will build new lists from the source. This is a shallow copy: the copy gets its own list, but the elements are the same Category and Asset instances. IsExpanded stays a DataMember but leaves Columns, so the readers no longer expect it. I will also add a summary comment saying the stored columns are read in the order of Columns.

Some things still need a look. Anything that bound to Children or Assets and relied on collection-change notifications, or used the ObservableCollection type directly, has to be checked. Code that reads Category rows by position in Columns must drop the IsExpanded slot, or every later column shifts by one. Data-contract deserialization does not run field initializers. If Children or Assets is missing from incoming data it may come back null, and the copy constructor would then fail. Tests should cover a serialization round trip that keeps nested children and assets, a copy that has distinct lists holding the same elements, and Columns without "IsExpanded" and otherwise in the same order.